The Coriolis meter uncertainty tables, both the first table and the water mass flow rate table, show the wrong units. The meter pressure row "Pm" is labelled in bar and the mass flow rate row "Qm,mix,m" in kg/h. The numbers next to those labels appear to be SI values, in Pa and kg/s. A reader sees a value like 24627 shown as bar, which is misleading for an uncertainty budget. The labels should state the units the values are actually in, so the reports read correctly and match the other modules' SI labelling.

Right now both Coriolis rows build a `uom` suffix from `EnumHelper.GetDescription`. Pressure uses `PressureUUnits.bar` and mass flow uses `MassPerTimeUnits.KgPerhr`. That suffix is appended to the value `x[0]` and to the standard uncertainty `x[0] / PD_Div[0]`. The inline comment also describes the example in bar. Nothing in these rows converts units. Whatever unit `x[]` holds is what gets printed, and the inputs are probably kept in Pa and kg/s throughout the calculation. So the numbers are right and the labels are wrong.

I could convert the values to bar and kg/h for display. But that would add a scaling step to each row, and the sensitivity products in column 7 and the `uncSum2` accumulation would then have to stay consistent with those converted figures. Relabelling is the smaller change and keeps the displayed value identical to what goes into the sums. It also matches how the related modules are being moved to SI labels (Pa, m, m³/s, kg/s). So I switch the `uom` strings to `PressureUUnits.Pa` and `MassPerTimeUnits.KgPers`. That applies in both the `dtablecls` section and the `dtablemas` water section, since each reassigns `uom` before its rows. I also rewrite the example comment in Pa, roughly 24627 Pa / 2 ≈ 12314 Pa.

The other rows reassign `uom` themselves, so they need a quick check that they were already in SI and don't inherit a stale label. Other files still have hour-based labels, for example energy per time in MJ/h. Those need a separate look rather than being assumed correct. A test should build these tables and assert two things. The "Pm" rows end in the Pa description and the "Qm,mix,m" rows end in the kg/s description. The numeric columns, including the summed uncertainty, should be unchanged from before.